The report tests and the patient-screen tests each repeat the same few lines that find the visit grid's horizontal scroll bar and click near its right end to bring off-screen columns into view. Both should use one shared way to page the grid right, so that a change to how this is done only has to be made in one place.

In the report test, after opening patient 9001 and showing "tab_KhamDieuTri", I reach the "EmployeeName_Costs" column by hand. I take the single DataGridView inside the GridView's GridControl, take its single HScrollBar, and click 30 pixels from its right edge at half its height. The patient-screen test does exactly the same before clicking "EmployeeName" ("Y - Bác sĩ"). The two copies could drift apart. If the scroll bar's layout or the click point ever changes, both would need fixing.

I am moving this into an internal static PageRight(GridView) in PatientScreenTests, next to its other helpers such as Open and ShowTab, which the report test already calls. Both call sites will then use it. The behaviour does not change, and it keeps the Single() calls, so a grid without exactly one scroll bar still fails loudly. The existing tests still pass through this path, so they pin the helper down. After the change I will shorten the comments so they keep only why paging is needed.